The client cannot track or claim achievements. The account data it reads after login ends at the mail list, so the achievement progress the server sends is never read and the achievement groups show no real step or count. There is also no way to ask the server for a step's reward. Players should see their actual achievement progress and be able to claim rewards from the client.

Today the sResUserInfo comment lists the account's lists as characters, dice, stands, decks, time boxes, inventory and mail, each a u16 count followed by that many structs. The login handler reads exactly those seven with ReadList and passes them to SetLists. The server now appends an eighth list for achievements, so the client needs a packed struct describing one entry: group, step (the step to claim next, past the last once everything is claimed) and the count towards it, all as ints. SetLists takes the new array and copies step and count into the matching entry in listAchiveGroup, which probably already holds the static group data. Updating those existing groups in place fits better than keeping a separate list beside them. The Find there returns null if the server sends a group the client doesn't know, and that still needs a look.

For claiming, I add a request struct with group and step and a response with a ushort errorCode followed by the echoed request, the same shape other responses here probably use. The sender fills step from the group's curStep, and the receive switch routes MSG_WS_ACHIEVEMENT_DO to a new OnAchievementDo event. The message ID and the event enum also need new entries. A test should parse a login body with achievements after mail and check that the group's step and count are set, and round-trip the Pack=1 sizes (12 and 8 bytes for the progress and request structs).